The electrocution trap and the player script reach the player and the eye through loosely typed references and look up components at call time. That only compiles because of an unrelated visual-scripting import. They should hold the concrete script types directly, and the trap's behaviour should not change.

Right now the trap keeps the player as a plain UnityEngine.Object and calls GetComponent<PlayerBehavior>() on every collision with a "Player"-tagged object. PlayerBehavior does the same with its eye field, calling GetComponent<Eye>() in electrocutePlayer, in ReactivateInputs and in killPlayer. GetComponent is not a member of Object, so this probably only resolves through an extension method pulled in by the Unity.VisualScripting using. That makes the scripts depend on a package they don't otherwise use.

I'll type the fields as PlayerBehavior and Eye and call the methods directly. Then the VisualScripting using can go from both files. Keeping the Object fields and casting each time would just hide the same issue. The one-time lookups that fill these fields have to return the component itself, not the GameObject, so I still need to check them. A test should confirm that touching the trap still disables input and turns off the eye, and that the eye turns back on after the 3-second wait.